Units that stream their samples over the wireless link also need the start retries that the test-style units get. The current type layout does not let a unit be both. Future wireless units should be possible, and the network layer must keep handing incoming blocks to every unit as it does today.

Today the network layer calls Interpret directly on the looked-up `unit` and on `this._dataUnit`. The second call happens only when `_dataUnit` is non-null and its `UnitType.MseId` equals `data[0]`. I am reworking the unit types elsewhere so that a wireless unit can sit on a base deriving from `Unit` and also get the start retries. After that, the declared type of these references probably no longer exposes `Interpret`, and I still need to confirm how. I could lift `Interpret` onto that broader type, but that would widen its contract for every implementer. Every object that reaches these call sites is still a `Unit`, and the new base derives from `Unit`, so an explicit cast to `Unit` at both sites is the narrower fix.

A non-`Unit` object would now raise an invalid-cast exception. At the first site, that exception lands in the surrounding `catch (Exception exp)`. At the second site, I still have to check whether any handler covers it. The null check and the MseId filter stay exactly as they are. A test should pin down that a matching block still reaches `Interpret` with the same command, data and raw flag. It should also check that a non-matching `data[0]` is ignored, and that a unit derived from the new base receives its blocks.